When a form adds a pricing row beyond the first, the "minutes in price" and "extra interval" dropdowns in the new row hold duplicate choices. The row is copied from row 0, so row 0's options come along, and then the full list is added again. Each added row should show every choice exactly once.

AddRow builds row i by cloning row 0's HTML and changing ";0" to ";i" in its ids. It then looks up ddliMinutesInPrice;i and ddliMinutesExtraInterval;i and fills them. For minutes-in-price that is 15-minute steps up to 12:45. For the extra interval it is 5, 10, 15, 30 and 60 minutes. The cloned markup already carries row 0's option elements, so the fill stacks a second set on top and the list shows each entry twice. The doc comment above AddRow says the options are "added again", which describes the problem rather than a fix.

I would rather empty each select just before the fill than strip options from the cloned HTML string. String surgery on the markup is brittle. A page script such as DdlClear, called through InvokeScript with the element id, probably needs to exist in the template, and I should check that it does. Row 0 comes straight from the template, so clearing is harmless if AddRow ever runs for it. The sibling form has the same fill code and needs the same clear. A test should add a second row and check that each dropdown's option count matches one row's list and that the preselected value still applies.